When a user changes the goods number on a row in the promotion grid, the row keeps the Long, ColorID, Color and Size values from the previous product. These values may not apply to the new goods, so they should be cleared whenever the goods actually change.

Right now, when a goods number is entered on the focused row of gvPromo, the handler looks up the goods with Goods.SelectByID(goodsID). It then writes the stored Goods_No, Goods_Name and the rest back into the row. It never touches the variant columns Long, ColorID, Color and Size. So after switching to a different product, the row can show a colour or size that belongs to the old item and probably not to the new one.

I want to clear those four cells only when the goods really change. Before overwriting Goods_No, I compare the cell's current value with the table's Goods_No, both passed through ConvertService.ConvertToString so that nulls and type differences compare as text. If the user only retypes the same number, or types a different form of it that resolves to the same stored number, the variants stay.

The comparison has to run before SetFocusedRowCellValue("Goods_No"), or the two values would always match. Tests should check that a different goods clears all four fields and that re-entering the same goods keeps them.